The page only checks the user's permission on the first load, so postbacks are never checked. If a user's permission is withdrawn, or a postback arrives without a prior check, the page keeps working for them. The permission should be enforced on every request, postbacks included.

Right now the guard reads `IsPostBack == false && WebUtils.ValidatePermission(pmeID) == false`. The short-circuit means that on any postback `ValidatePermission` is never even called, and execution falls through to the rest of `Page_Load`. The comment admits this, while noting that RangesCode is refreshed on every request anyway. So the scope data stays current but the permission gate does not. I'll drop the `IsPostBack` term so the check runs unconditionally, and update the comment to match.

I considered storing the first-load result in ViewState or session and reusing it on postbacks. That would still miss a permission revoked mid-session, so calling `ValidatePermission` each time is simpler and correct. The cost is one extra check per postback, which is probably acceptable. On failure, a postback now builds the same ErrorInfo.aspx URL, probably to redirect there, and the existing handling covers that without other changes.

Tests should pin down three things. A user without pmeID gets the error page on a postback, not just on the initial GET. A permitted user's postbacks behave as before. RangesCode is still refreshed.